When a report run produces more than one file, only one of them can ever be downloaded. The first download request takes the whole run, and every later request for another file of that run is refused with 409. Users running reports whose generator writes several output files lose everything but the first. Each file of a run should be downloadable exactly once, by the run's owner. A repeated request for a file already taken should still give 409, and the run should go away only after all of its files have been handed out.

Right now the download action in the controller checks the run's owner under the lock on `reports`. It then removes the run from `reports` and `reportOwners` straight away. The comment there admits the effect: only one download request per run id succeeds, even if the run produced several files. So the single-use guarantee works per run, when it should work per file. The request already carries `file_id`, and the code builds a Guid from it after the lock. The per-file information is there but not used while the lock is held.

I want to keep the one-lock design, so that lookup, owner check and consumption stay atomic. I'll add a static set of handed-out file Guids. Under the lock I check that the `file_id` belongs to the run through `smart.Find`, and that adding it to the set succeeds. Either failure throws `KeyNotFoundException`, so it ends as 409 like the other cases. Once every file of the run is in the set, I remove the run and its owner entry and drop those Guids from the set, so the set doesn't grow forever. A per-run counter or removing items from the SmartReport would also work. A Guid set is simpler and doesn't change the report object. A file id from a different run fails the `Find` check, so it can't use up another run's file.

The existing test needs a case with a multi-file run. I'll point `SmartReporterPath` at a temporary shell script that runs the real reporter and copies its output to a second xml file. The test then checks that the run reports two files, that each downloads once with 200, and that a repeat request gets 409. The finally block must restore the path and delete the script.